In the launcher tests, the logic that swaps PATH, clicks a button and then restores PATH is written out twice. It appears once in the helper that fakes a failing tool and again inline in the game-boost failure test. I want one shared way to run a click under a temporary PATH, so the restore-on-exit handling lives in a single place and the tests stay short and consistent.

The helper that fakes a failing tool does several things in order. It creates a temp directory, writes a script there that does nothing but exit 1, and makes it executable with chmod. It then saves PATH, puts the directory in front of it, calls Click and restores PATH in a finally. GameBoostStepThatFailsIsLoggedAndTheOthersStillRun repeats the same save, set, try and finally by hand, only with "/nonexistent" as the PATH. So two copies of the restore logic exist, and if one of them goes wrong, PATH stays changed for every test that runs after it.

I'll add a small private static helper, ClickWithPath(newPath, buttonText). It saves the current PATH, sets the new value, returns Click(buttonText), and puts the old PATH back in finally. The fake-tool helper then just builds its prefixed string (dir + ":" + PATH) and hands it over. The game-boost test shrinks to a single call. I'm taking the full PATH value instead of a directory to prepend, because the "/nonexistent" case replaces PATH outright rather than adding to it. The test's assertions on the "[FAIL] 电源计划" and "[OK] 游戏模式" lines stay as they are. They should still pass, and PATH should be back to its old value even when Click throws.